The machinery tests cover platforms and similar parts, but nothing checks the hyperbolic world, the resizer, or the tower elevator. These mechanisms are easy to break without anyone noticing. The warp shader could stop updating, the geometry could stop scaling with height, the resizer could stop changing the world scale, or the elevator could stop rising when tower buttons are pressed. I want scenario tests for each one that drive a marble through the engine host and check the visible results: scales, positions, velocities, shader values and the sounds played.

The existing tests in this class build small scenes out of parts with the `MachineTest` helpers (`Part`, `Put`, `Press`, `Glass`, the `on`/`off` materials, `body`, `marble`). They then step `EngineHost.Frames` and assert on transforms and rigidbody state. The hyperbolic machinery, the resizer and the tower elevator have no such coverage. No production code changes here, so the work is only to describe, in tests, the behaviour these components already have. The assertions should reflect what the components do today rather than what I wish they did.

For the hyperbolic warp, I'll share one setup in a small `Hyper` helper. It creates an `UpdateHyperShader` and wires in the observer, the geometry base and the marble body. The first scenario puts one renderer on the "Hyperbolic" shader and one on a plain material. After `AddShaderUpdate.MakeShaderComponents`, only the warped one should get an `UpdateMyShader`. After a couple of frames its mesh bounds should be widened to 10000 on x, which probably stops it being culled once the vertices are warped. Raising the observer to y = 20 should scale the geometry by e horizontally and leave y at 1. That also moves the geometry's x offset of 10 to 10·e. The shader should receive `_Observer` as (0, 20, 0, 1) and `_AbsoluteUnit` as 20. The marble is then given a horizontal velocity of 8, and the test checks that its path bends upward (y above 0.3) while x falls below 8. That is the physical meaning of the warp. Finally, the global scale is set to 0.5 and the marble exploded. After enough frames the scale should be back to 1, so a respawn doesn't leave the world shrunk.

The resizer scenario uses the marble as observer. It places a `ResizerMesh` trigger in front of the resizer, with a snap point and a cage that has an `AudioSource` and two clips. At rest the cage should be at 0.2 scale. The marble is dropped onto the mesh, and after 40 frames it should be snapped to z = 10. Holding "d" should grow the cage to 1, drive the global scale to 0.2 and play the bigger clip. A short "a" press should play the smaller clip and leave the scale between 0.22 and 0.4. Letting go should settle it back to 0.2. I use a range there because the exact mid-twist value depends on the easing, and pinning it would make the test brittle. A jump should release the marble with a clear upward velocity, and the cage should stay at 1.

The tower scenario uses a kinematic `TowerElevator` with b1/b4 clips and a `HoroForcePane` whose force field sits at height 40. With the pane active, the elevator should stop at 32 and carry the marble above 31. Five tower buttons are then each activated twice. Each should switch its glass to the on material. The elevator's one-shot log should read b1, b1, b1, b4, b1. That shows double activation doesn't count twice and that the fourth press plays the special clip. I'm reading this off the recorded one-shots, which depends on the fake audio source keeping a `oneShots` list; that still needs a look. Deactivating the pane should let the elevator rise to 64, the marble should follow above 63, and the force field object should be disabled.

The edge cases worth pinning are the plain renderer not getting an updater, the double-activated buttons, scale recovery after explosion, and the return to 0.2 after the "a" press. Frame counts are generous (40, 100, 200) so the tests wait for motion to settle rather than measure timing. Float comparisons mostly use precision arguments where values come from exponentials or easing, though the geometry's scale is compared to e exactly.

Some helper support may be missing: `LevelScene.Clip`, `Part` with a scale argument, and components that get an `AudioSource` by default. If the test host lacks any of these, they will need small additions. The fake `Shader.Find` and `Material.GetVector`/`GetFloat` also need to hold real values for these assertions to mean anything.